The town's bar cannot yet be trusted from a player's point of view. The item shop is covered end to end, but nothing confirms that a player who walks into the bar sees the quests the server offers, can open one, and can accept it so that both the client and the server record it as taken. Coverage is wanted for the whole walk: from home into the story town and the bar, through the quest list, to accepting the first quest. This matters because quest acceptance is core progression, and a silent mismatch between client and server would be hard to notice.

Right now the facility tests only cover the item shop. A fresh player run goes home, enters the story town through the parade menu, buys herbs, and the test checks gold, item count and the shopkeeper's line. The bar's request menu is never opened, so nothing shows that the quests the server publishes reach the client list, or that accepting one is recorded on both sides. I also need to check what the harness server does for the quest list and accept calls. It probably has to serve two quests and store per-player quest state, and that work sits outside this test file.

The new test reuses the same route into town. It then taps IconPubBtn and the request button, and asserts that "Jelly Trouble" appears in the tree. It opens the first list entry, taps cancelBtn, and clicks through the message windows while the quest script sends the order. I wait on EquestManager.findAcceptEquest(1) instead of fixed waits, because the accept goes out over the network. I could check only the client, but the point is agreement between the two sides. So I also look up the server player through m_server.findPlayer and read m_hQuestState.

The test should fix these things: quest 1 reaches EQUEST_STATE_ACCEPT on the server; quest 2 gets no entry, so accepting one quest does not touch the other; findDishonorEquest(1) stays null, so the accept is not also filed as a failed quest; and no exception is raised. I am also extending the file's header comment so it covers the bar.